The control panel tests already drive views through the controller groups, for example clicking the exit button on the main view. Nothing yet checks that the tone test view's step-size button reaches the tone test logic. If the wiring between that button, the basic test controller and the logic breaks, nothing would catch it, and users would press the button and see no change. I want an end-to-end test showing that clicking the step-size button on the tone test view changes the tone logic's intensity step.

The existing tests in this class build views and controller groups and simulate clicks with the `Click` helper. They cover the main view's exit path, but they never go as far as a real logic object. For the tone test, the controller that handles `buttonStepSize` is probably `BasicTestController`, but no test proves that a click actually changes `IntensityStep` on `ToneTestLogic`. So I want an integration-style test built on a real `MainLogic`, not a mock. That way the check covers the actual facade, which is what the view is wired to in the application.

Building `MainLogic` needs several things: a message board from `AuditBaseCommunicatorFactory().Create()`, hardware (I'll reuse `Tests.Logic.TestHardware`), a `ProtocolModel`, a `SessionManager` and `GeneralSettings`. The model needs file access, so I take a temp file name and delete the file straight away, letting the model start with no file. A `finally` block deletes the file again so nothing is left behind. That requires new usings for the communication, logic and settings namespaces and for `Controllers.Shared`, where I expect the shared controllers to live. I should confirm that namespace when I write it. The `KeyboardListener` gets a null first argument, a `KeyMessageFilter` and the model, which should be enough for a non-interactive test.

The group pairs `BasicTestController` with `TestLogicActivationController`, so that activating it also activates the tone logic, as at runtime. The test reads `IntensityStep` before the click and asserts only that the value changes afterwards. It does not assert a particular new value, because the cycle order of step sizes belongs to the logic, not to this wiring. After the check I deactivate the group so the logic is left idle.